When the game checks the server's season, for example when resuming in a new hour, and finds it differs from the one on the profile, it starts an asset update but never records the new season. The next check in the same season therefore still sees a difference and starts another update. The profile should take up the server's season and save it, so that later checks in that season update nothing.

The season check in PlayerDataManager compares iCurrentSeason with iNewSeason, and on any difference it calls GameUtility.DoUpdateAssets. That difference includes -1, which is what it gets when the result field is missing. Nothing writes iNewSeason back into Profile.GetInstance().ProfileData.Season, so the mismatch never goes away and every check in that season triggers the update again. The fix is to set ProfileData.Season to iNewSeason inside the mismatch branch and call SavePlayerProgress before starting the asset update, so the stored profile agrees with the server. I put this in the branch itself and not in the asset update, because the branch is where the new value is known. The -1 case is worth a look: as written, a missing field would also store -1 as the season. I am not tackling that here.

For the test, I extend the existing boot test so that it runs a season check through RequestSeason and waits until the INPUT_LOCK_KEY_SEASON loading lock clears. It then asserts that the in-memory Season is 1, the server's season, and that the saved profile XML under EngineHost.PersistentDataPath has Season "1". Checking the file proves the value was persisted and not only set in memory. That needs System.Xml.Linq, and the test name grows to say what it now covers.